In the GP event, the next-heat button stays enabled no matter where the player finished. MyHeatPosition is never filled in from the saved last heat position, so it stays at 0 and passes every sub-level check. The button should unlock only when the last heat's finish qualifies for the sub-level reached.

ActivateNextHeatButton switches on GPE_SUB_LVL to decide how deep a heat position still qualifies. Sub-level 1 needs top 4, 2 needs top 3, 3 needs top 2, and 4 needs first. When it returns early, the button stays enabled. The problem is that MyHeatPosition is never assigned before that call, so it sits at 0, and 0 passes every comparison. The comment even records this. The saved finish already exists as Communication.InfoControl.GPE_lastHeatPos, so I copy it into MyHeatPosition right before ActivateNextHeatButton and drop the comment line about 0. That is simpler than rewriting the check to read InfoControl itself, and other code reading MyHeatPosition probably benefits too.

I still need to check one case. If GPE_lastHeatPos is never set, for example on the first heat or when the "No tID" branch logs, it may still be 0 and let the player pass. A test should show that a stored position beyond the allowed depth for a given sub-level disables the button, and a qualifying one keeps it enabled.